When redeeming a coupon through UseCoupon, any failure code other than the few it recognizes produces no callback at all, so the caller waits on a result that never arrives. Every failure should report a result, with unrecognized codes reported as Except.

UseCoupon wraps Promotion.useCoupon. On success it sets the used flag and the new-message mark. On failure it switches on the error code, and only four codes, including -9005 (AlreadyUsedSameCoupon), map to a USE_COUPON_RESULT. Any other code falls out of the switch without invoking the callback. The existing comment admits this and notes that the Except value is never sent. A UI awaiting the result probably stays stuck in a loading state.

The smallest fix is a default branch in the existing switch that calls back with USE_COUPON_RESULT.Except. It keeps the same null check on callback as the other cases. I'll also rewrite the comment so it describes the new behaviour. A test should feed an unmapped negative code and assert that the callback fires exactly once with Except. It should also check that the four mapped codes and the success path are unchanged.